The schema definition classes such as MatchDisjointedRecord need to line up with the reworked IClsDataDefinition contract. Today they implement members by their old names, TableName and DBFields, some still through ITableDefinition. They also tie Description and VisibleToUser to the interface, and they leave GetMetaProperties unbound to it. Until every definition class matches the new contract, the project won't compile.

In MatchDisjointedRecord today, TableName and DBFields are bound to ITableDefinition. Description and VisibleToUser are bound to IClsDataDefinition. GetMetaProperties, which returns a fresh MetaSchemaProperties with "MatchSource" as its action class, implements nothing at all. The contract now has TableOrViewName and DataFields in place of TableName and DBFields, probably so that views fit alongside tables. It also includes GetMetaProperties, and it no longer carries Description or VisibleToUser. VB binds through Implements clauses, so each stale clause is a compile error.

I'll keep the public member names TableName and DBFields and point their Implements clauses at IClsDataDefinition.TableOrViewName and DataFields. That way callers that use the class type directly don't have to change, and I don't need to rename the members. GetMetaProperties gets an Implements clause. Description and VisibleToUser stay as plain public properties rather than being deleted, because something probably still reads them directly, and I still need to check what does. The other definition classes, MatchPatternField, MatchPatternLineCriteria and the Schema-namespace ones, need the same edit. Whether the class header still lists ITableDefinition also needs a look. A test should confirm that the table name, field collection and "MatchSource" action class come back the same through the interface as through the class.